Loading the document grid for interest calculation fails or misbehaves when a row's SaldoConvertido value is null from the database. The null check never catches it, so the row goes on to be processed as if it had a balance. Rows with no converted balance should be skipped cleanly so the grid loads.

The guard for rows that are not credit notes, returns or debit notes tests pFila.Cells["SaldoConvertido"].GetType().Name against "DBNull". That inspects the type of the cell object, not its contents, so the name is always the cell class and never "DBNull". The check is therefore always true, and rows whose balance came from the database as DBNull fall through into the interest block. That block parses FechaVencimiento and probably uses the balance, so a null balance can break the grid load. The fix is to test the cell's Value with an `is DBNull` check and negate it.

I am keeping the fix narrow. A C# null Value, as opposed to DBNull, still passes the new check. Whatever the block does with the balance still needs a look for that case. The duplicated NotaCreditoCXC comparison in the outer condition is odd, but it is outside this fix. A test should load a row with a DBNull SaldoConvertido and confirm that it skips the interest calculation, and that rows with a real value are still processed.